The phone field's fallback to a saved favorite number should use the renamed member of FavoritePhones. Today it still refers to the old Items collection. This keeps the code building and in line with the wider renaming of AppState members. Behavior should stay the same.

When the user has no phone number of their own, this method fills phoneTextBox with the Phone of the first entry in App.Client.AppState.FavoritePhones. It still reaches that list through Items. The other files are moving from opaque or old names to descriptive AppState members, such as ClientOptions, ActivityLog, Ksc5601Encoding and LogError. The favorites list is being exposed as Phones, so Items will probably no longer resolve. I rename it and change nothing else.

I keep the three guards exactly as they are: FavoritePhones not null, the collection not null, and Count greater than 0. That way an empty or missing favorites list still leaves the text box untouched. The early return after setting the user's own number is also unchanged. Any other uses of FavoritePhones.Items elsewhere still need a look. A test should check that the first favorite's Phone fills the box when the user has no number, and that nothing happens when the list is empty.